The broadcast tooling has no way to read or write two parameter sets the device protocol already defines: the card reader parameters (发卡记录/下发卡号, read with command 70 and replied with 71, written with 72 and replied with 73) and the shift parameters (上下班参数/通行记录, read with 74/75, written with 76/77). It also cannot reboot a device by its id using broadcast command 8. Operators want to fetch these parameters from one device, change them, and send them back or push them to another device, and to reboot a device remotely. The bytes must round-trip exactly as the device sent them.

The message types in this file each derive from Bytes and provide Parse, Size and ToBytes. ChangeDeviceAddr_T already addresses a device by a 12-byte id padded with zeros. Nothing in the file models the payloads of commands 70 to 77 or the reboot command, so the broadcast layer has nothing to parse a reply into and nothing to serialise a write from.

I don't know the internal layout of the send-card or post-record payloads, and guessing at fields would risk corrupting them on write-back. So I am keeping each payload as an opaque byte array. SendCardParam_T and PostRecordParam_T copy everything from the offset to the end of the buffer into a public param array. Size returns its length. ToBytes returns a clone, so callers can't change the stored state through the array they get back. Parse rejects only an offset beyond the buffer. An offset equal to the length gives an empty payload, which seems right for a device that has nothing set. I'm making these two separate classes, not one shared one, so the listener callbacks and the read/write calls stay typed to the command they belong to.

Reboot_T follows the devId handling of ChangeDeviceAddr_T. The id is a readonly 12-byte array. The setter only copies ids whose encoded length is under 12, which always leaves a terminating zero. Anything longer is ignored silently and the id stays all zeros. I'm keeping the setter name seDevId to match the existing spelling, even though it's odd. Parse requires at least Size() bytes after the offset.

The Broadcast class still needs methods for get/set of both parameter types and for reboot, and it needs dispatch of replies 71, 73, 75 and 77. BroadcastForm needs the matching overridable callbacks, such as OnGetSendCardParam and onSetPostRecordParam. Tests should run against a fake UDP device on the command port. A get request should go out as cmdId 70, and the reply payload should come back byte for byte through the listener. A set should carry the param bytes unchanged, even if they arrive as a header datagram followed by a body datagram, and the device's answer should be reported as a bool.